In the training-unit territory code, the local variable holding a pooled GameObject is named `go` in the spawn path and in both release paths. The name says nothing about what the object is, so these methods are harder to read and search than they need to be. I'd like the variable to have a descriptive name that makes clear it is the unit's GameObject. Behaviour must stay exactly the same: acquiring, activating, parenting and releasing units should work as before.

There are three places in TerritoryUnit_TrainingUnit where a local `go` holds a unit's GameObject. In the spawn path it holds the object that RecycleManager.Instance.AcquireInstance returns for a recycleKind. That object is activated, parented under TerritoryController.Instance.territoryUnitRoot, and given a TerritoryUnit_TrainingUnit component. The single-id removal path takes it from territoryUnitList[id], guarding against a null entry. The bulk path takes territoryUnitList[id].gameObject. Both removal paths unparent the object before handing it back to ReleaseInstance. `go` is short but vague, and it is also a common abbreviation that shows up everywhere when searching. I'll rename it to `unitObject` in all three places so the name states what it holds.

This is a pure local rename. No field, signature or call changes. I'll keep the null checks, including the Yoda-style `null != unitObject` in the spawn path. I'll also keep the fact that ReleaseInstance is still passed territoryUnitList[id].gameObject rather than the local. Switching that argument to the local would be a small behavioural refactor, and it doesn't belong in a naming change. A broader rename across other classes could be done later if they use the same convention; I'll leave those untouched for now.

There are no edge cases beyond making sure the name doesn't clash with another local or member called `unitObject` in these scopes. That is worth a quick look at the surrounding method bodies before compiling. A test doesn't need new assertions. Existing spawn and release behaviour should still pass: an acquired unit is active and parented under the territory root, and a removed unit ends up unparented and released to the pool.